Fields added in the packet receive window are stored heaviest first. A new field goes in front of entries of the same weight, so equal-weight fields appear in reverse of the order they were added. The list should run lightest to heaviest, with equal weights kept in the order added.

When a field is added in PacketRecvWindow, it goes into packetRecv.hexFieldContent. The code walks the list and inserts the item before the first entry whose FieldWeight is less than or equal to its own. If it finds none, it appends. That builds a descending list, and a new field lands ahead of any existing field with the same weight. I am flipping the test to `item.FieldWeight < v.FieldWeight`. The new field then goes before the first entry that is strictly heavier, so weights rise and ties stay in the order they were added. The example in the comment has to change as well. I am keeping the single linear insert and not sorting the whole list after each add, because one insert leaves the existing relative order alone.

Edge cases: an empty list, or an item at least as heavy as every entry, should still fall through to the append path, and the rb flag probably drives that. A test should check that with weights 1, 3, 5 a new weight of 3 lands at index 2, a weight of 0 lands at index 0, and a weight of 6 is appended. Anything that reads hexFieldContent and expects heaviest first still needs a look. I am also changing `using static publicType` to `using publicType`. That only compiles if publicType is a namespace, which I need to confirm.